When a new day starts, the last five-minute block of the previous day is not added to that day's list, so the final interval is missing from daily data. The closing block should be kept whenever the day actually rolls over. Without it, daily totals and lists come out short.

In two places the code flushes the accumulated `fiveMins` block into `today` (via `today.List.Add` in one place and `today.Add` in the other) if the block has any count. The guard adds it when we are not starting a new day. When we are starting one, it adds it only if `dayMin` equals `day.Ident - 1`. That comparison looks backwards. On a rollover the new day's minute marker is probably one past the current day's identifier, not one before it. So the block that closes the day fails the check and is dropped silently. `fiveMins.Zero()` then discards it.

The fix is to compare against `day.Ident + 1` in both places, since they share the same logic. Flipping the sign keeps the guard's intent of rejecting unrelated jumps instead of removing the guard. Rejecting non-adjacent days still matters, for example a gap of several days or an out-of-order record. A test should feed samples that cross midnight and check that the final block lands in the old day. It should also check that a jump of more than one day still skips the add, and that an empty `fiveMins` is never added.